The automation service source no longer builds against the current shared libraries. It still uses older names for several things: logging levels, the service-state values passed when reporting status, the connection service's export event, and the class that holds the localhost address constant. I want the service brought in line with those APIs so it compiles again. It should keep the same runtime behaviour: the same startup and shutdown status reporting, the same export wiring, and the same progress messages at a comparably detailed verbosity. Until this is done the service cannot be built or shipped.

Today this file logs its file-processing progress and service lifecycle messages at `LogLevel.Trace`. That covers the TranslateFile result, the auxiliary-export decision, the "Finished processing file" line, CreateTempXlsxFile, the XML/JSON output steps, and start, stop and AutoDownload updates. It reports service status with `ServiceState.StartPending` and `ServiceState.Running`. It subscribes to `_connectionService.ExportRequsted` and builds the `JsonTcpClient` from `LDConstants.IPv4Localhost`. All of these names now appear to be out of step with the libraries the file depends on. The sibling automation client is moving from `LogLevel.Information` to `LogLevel.Info` at the same time, which points to a shared logging enum being reshaped. The service-state, event and constants renames are probably part of the same library update.

The real decision is which level replaces `Trace`. The sibling code maps its informational messages to `Info`. These messages were deliberately at the most verbose level in this service, though. They fire once per file and once per output record in the `CreateXmlOrJsonFile` loop, and they are step-by-step diagnostics rather than operator-facing events. Moving them to `Info` would flood normal logs. I'm choosing `LogLevel.DebugHigh` because it keeps them out of default output while leaving them available when detailed logging is switched on. I apply it uniformly, so every former Trace call in the file lands at the same level and none are silently promoted or dropped. Exception logging in the catch blocks is left as it is.

The other renames are mechanical. `ServiceState.StartPending` becomes `START_PENDING` and `Running` becomes `RUNNING`, and the `checkPoint++` sequence stays the same, so the service still reports start-pending and then running with increasing checkpoints. The event subscription moves to `ExportRequested`. I'm keeping the existing handler method `_connectionService_ExportRequsted` under its current name, because renaming it is cosmetic and widens the change. The localhost constant comes from `SlmConstants` instead of `LDConstants`. The port, the `true` flag and `LogType.TcpJson` stay the same.

Nothing in the control flow changes. The continuation chain in the file-translation task still returns `validFiles && !result`, still gates auxiliary export on `previous.Result` and the export flags, and still logs the finish line unconditionally. The handlers are still attached before `_connectionService.Initialize`. One quirk I'm leaving alone is that the TranslateFile-finished message is only written when `dataRecords` is null, is empty, or has a null first element. That's existing behaviour and not part of this rename.

Before finishing, I need to check the rest of the project for remaining uses of the old names in this service: any other `LogLevel.Trace` calls, any `ExportRequsted` unsubscription in shutdown paths, and other `ServiceState` or `LDConstants` references. Any of those would still break the build. I should also confirm that whatever configures log verbosity for the service actually has a setting that enables `DebugHigh`. Otherwise these diagnostics become unreachable in practice.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down the level each message is written at. With the log provider faked, processing a file should emit "Finished processing file:" at `DebugHigh`, and nothing should be emitted at `Info` or higher for the normal path. A startup test should check that `SetStatus` receives `START_PENDING` and then `RUNNING` with checkpoints 1 and 2. A wiring test should raise the connection service's export event and confirm the handler runs.